The tests that check what the add-in saves and reads back at startup (function words and preferences) cannot work under Mono. The test host names these files with backslash paths, which Mono does not read as folder separators, so the tests look somewhere other than where the add-in writes. Also, when the code answering a dialog fails, the dialog stays open and the test hangs instead of failing. Tests should find the add-in's files on both systems and fail promptly.

The two constants in Hote, MotsOutils and Preferences, are written "c:\WordSyllabes\...". On Windows that names the add-in's folder. Under Mono the backslash is no separator, so the string is one odd file name in the current folder. Meanwhile the add-in's SetUpMotsOutils dialog writes through MONO_IOMAP into c:/WordSyllabes below the current folder. The new startup and function-word tests read and write these files directly, so the paths must agree. A forward-slash path names the same file on Windows and under Mono, so switching to forward slashes is enough and no helper is needed in the test host.

Quand polls every 50 ms with a Timer. Once a form is found, or after 100 tries, it disposes the timer and either runs action or hides every open form. But if action throws, for example a bad cast, a missing control or a failing PerformClick, the exception escapes the Tick handler inside the dialog's modal loop. The dialog is probably left open and the test waits forever. I'll put both paths in one Try: a missing form throws a TimeoutException, and any exception writes to Console.Error so the cause is visible, then hides all forms as the timeout path does today. The test's own asserts then fail on the state that is left. The doc comment should say that a failed action also closes the forms.